The background polling loop that watches the M1 card reader does not reliably report a card placed on it. It detects a card, then does the whole search again before reading, and that second search can fail and report "未找到卡片!" for a card that is sitting on the reader. A fault in the reader call made directly by the loop can also end the polling thread, and card events then stop with no notice. When a card is presented, OnCardChanged should fire once with its sector data, or with the real error. The loop must keep running after a failure.

Today the polling loop calls rf_card itself. When that succeeds it calls ReadM1Card, which probably searches for the card again: that search is where the "未找到卡片!" message comes from. After that it authenticates, reads block sector * 4 + 1, beeps and halts the card in a finally. The first rf_card in the loop has already found and selected the card. Searching a second time in mode 0 is likely what fails, since a selected card may no longer answer an idle-mode search. So a card that is present gets reported as not found. On that early return the halt in the finally is never reached, because the search sits before that try. The loop's own rf_card call also has no try/catch around it. Anything it throws leaves the thread's method and ends the polling for good.

I plan to move the authenticate, read, beep and halt sequence into a private helper that assumes rf_card has just found the card. ReadM1Card keeps its own search and then calls the helper, so callers of ReadM1Card see the same behaviour and messages. The loop calls rf_card once and then goes straight to the helper. I prefer this to adding a flag to ReadM1Card or calling it with some "skip search" path. The helper keeps one copy of the read logic, and the public method keeps its signature. The loop no longer needs snr from ReadM1Card.

In the loop, the card search and the read go inside one try/catch. An exception is treated as a card that was found but could not be read: isload is false, and the exception message goes to the handler. That way the failure is reported and the loop goes on to Thread.Sleep(100) and the next pass. The handler is then called outside the try, and only when something was found. Idle passes with no card stay silent, as they are now. The helper still halts the card in its finally, so a card that was read once is probably not found again until it is taken away and brought back.

A test with a fake reader should check a few things. A found card produces exactly one OnCardChanged call with the decoded, '\0'-trimmed text and isload true. A failed authentication reports "验证默认密码错误!", and a failed read reports "读卡错误!". rf_halt runs in every case. An exception thrown from rf_card reaches the handler as false plus the message, and the loop goes on polling afterwards.